The pH sensor input view model file imports several namespaces it no longer uses. Among them are calculation validations, the factory manager, resources, the Titrator calculation management and calculation logics, and the send namespace. The file's usings should list only what the code actually needs. That keeps dependencies honest and makes the Titrator view models easier to build and maintain.

This file in NorreRo.Titrator.ViewModels.PhSensorInput pulls in NorreRo.Core.CalculationManagement.CalculationValidations, NorreRo.Core.Common.FactoryManager, NorreRo.Core.Resources, NorreRo.Titrator.CalculationManagement, its CalculationLogics sub-namespace, and NorreRo.Titrator.Send. The code probably no longer refers to any of them. Related view models across the Titrator project are dropping the same kind of stale usings, such as Services.Abstract, Viewmodles, Core.Proxy and extension namespaces. I want this file consistent with that cleanup and want no hidden coupling to calculation, factory or send infrastructure.

I am keeping FluentValidation, System.Linq.Expressions, ISFS.WPF.Core.DataModels, Core.ViewModels, the PRIRONOR certificate namespaces and LookupFiles, since those likely back the validators, expressions and settings names in the file. I still need to confirm nothing depends on an extension method or resource string from a removed namespace. Usage alone would not show that, so the real check is that the project compiles. There is no behavior to test beyond a clean build and the existing pH sensor tests still passing.